Several scripts still use cryptic one-letter or misspelled local variable names. Examples are `b` for a spawned extra ball, `b` for an accumulated score, `cx`, `GameRline`, `extends` and `bomm`. These make the gameplay code hard to follow and review. The goal is descriptive names everywhere, with behaviour left exactly as it is.

In this file, `b` is used for two unrelated things. In one place it holds the bullet instantiated twice per trigger, which gets colored red, inherits the ball's Level and is marked IsTemp. In another it is the integer sum of i × 10 up to circle.MaxHealth, which is the reward. I'll rename the first to `extraBall` and the second to `reward`. Both are block-local, so nothing outside the file depends on them, and `rb` and the loop variables keep their names.

The same cleanup runs through the other scripts. In GridBuilder, `cx` becomes `newCircle`, `xt` becomes `rowOffset`, and `a`/`q` become `target`/`candidates`. The 300-pixel edge variables become `rightEdge`/`leftEdge` in Player, RightWall and GridBuilder, `extends` becomes `extents`, and `bomm` and `normilizedvelocity` get corrected spellings. This is purely a rename, so no logic, constants or comments change. A quick play session should confirm that red extra balls still spawn and that a MaxHealth 2 circle still rewards 30.